After the drawing's context menu has been shown once, closing the main window (File → Exit) leaves that menu and its text boxes undisposed. They are left to a finalizer that fails after the window is gone. The menu should be disposed together with its window.

Under Mono, the ContextMenuStrip(IContainer) constructor that the designer uses for c_cmcad apparently does not add the strip to the form's components container. So when Principale is disposed on exit, the menu is not disposed. Its embedded text boxes are then reclaimed later by a finalizer that runs after the window has closed and fails. The same pattern probably exists in every form with a c_cmcad: Principale, FormSezioni and FormTipoPalo. I'll check the other forms too.

I could dispose c_cmcad by hand in each form's Dispose override, but that edits designer-owned code. Instead, right after InitializeComponent, I add c_cmcad to components myself. The existing Dispose then disposes it. On runtimes where the constructor already joins the container, adding it again is probably harmless, but I should confirm that. The test shows the menu on c_cad, closes it, performs m_file_esci, and asserts that c_cmcad.IsDisposed is true.